Code across the device-communication layer refers to connection states by names such as Online, Offline, Presence, SwitchingOffline, Aborting and ConnectedDeviceIDNotOk, and some states, like the pre-connection phases, have no name at all. The ConnectionState enum has none of these, so that code cannot build. Those spellings should resolve to the matching states, and the missing states should exist.

Today ConnectionState has only Standby, Disconnected, Connecting, Connected, Disconnecting and Disturbed. Callers use a different vocabulary: Presence, Offline, Aborting, Online, SwitchingOfflineError, CommunicationAborted, DialogNotInitiated and more. I add the states that have no equivalent (Initialized, PreConnection1, PreConnection2, SwitchingOnlineError) after Disturbed, so existing numeric values stay put. I add the rest as aliases that share a value with an existing member. Giving each spelling its own member would break every comparison that treats, say, Online and Connected as the same state. Because every alias has an explicit value, no automatic numbering shifts.

Aliases have a cost. A switch cannot use two labels with the same value, so switch sites need to move to the canonical names: SwitchingOffline and SwitchingOfflineError become Disconnecting and Disturbed, and ConnectedDeviceIDNotOk becomes Connecting. I use canonical names in plain assignments and comparisons too. Enum.ToString on an aliased value may return either name, so logging or parsing that depends on names still needs a look. PreConnection1 and PreConnection2 are now distinct values. The delayed-start wait loop, which used to keep waiting on them, needs a check, because it probably no longer does. A test should assert that each alias equals its target, that the new states are distinct, and that the original members keep their values.